Business objects build their column metadata in LoadFields by calling a field-manager method named as if it creates a new FieldInfo on every call. That name no longer fits how the manager is meant to be used: callers are asking it for the description of a table column, not building one. The name is misleading and inconsistent across the transport, hotel and POS modules. Every business object should ask the field manager for its field metadata through the lookup-style name, with the same arguments and the same resulting field lists, so the code reads as what it does.

Right now LoadFields in this transport class creates a fresh FieldCollection list and fills it with twenty entries, each from GARRERIAMain.FieldManager.CreateFieldInfo(TableName, columnName, DbType, flag). PR_KEY is the only column passed true, which probably marks the key. The rest, from TRAN_ID through STATUS, pass false, with types of String, Date, Boolean, Currency and Int16. The hotel and POS sale business objects follow the same pattern, some with the this. prefix and some without.

The problem is the verb. "Create" tells a reader that each call builds a new, independent FieldInfo. The role of the field manager is to hand out the description of a known table column, and these callers treat it that way: they pass identifying information and store the result. I am moving callers to the GetFieldInfo name so the code says "fetch the metadata for this column". I still need to check the manager itself to confirm whether it caches or looks up anything. The call sites should not depend on that either way.

I considered keeping CreateFieldInfo as an alias, or marking it obsolete and forwarding it to the new name, and leaving the callers alone. That would avoid touching dozens of files. But it would leave two names for one operation, and the old, misleading one would stay the one every existing example uses. Because this is a mechanical rename with identical arguments, I prefer to update every caller in one pass.

What must not change: the argument list stays (TableName, column name, DbType, bool) in that order, and each call site keeps the same DbType and the same true/false flag. The order in which fields are added to FieldCollection also stays the same. Code elsewhere may rely on position, or on PR_KEY coming first, so I will not reorder or drop anything, including the oddities. One example is VOLUME_TOTAL being Currency; another is the Vietnamese inline comments like "Ma loai" in the hotel file, which are kept as they are. The list is still created fresh at the top of LoadFields, so calling it twice still yields one clean collection.

Other files have to change with this one. The hotel booking classes (one with RELEASE_DAYS and DISCOUNT_RATE, one with ARRIVE_HOUR, MOVE_DATE and similar columns) and the POS sale class need the same rename, and so do further business objects. I will search the solution for every remaining CreateFieldInfo reference, including reflection or string-based uses if any exist. If the method is removed rather than aliased, anything missed is a compile error, which is the easy case. Any caller that passes a different argument shape still needs a look before I touch it.

For tests, the main thing to pin down is that behaviour is unchanged. After LoadFields on this class, FieldCollection should hold exactly twenty FieldInfo entries, in the same order and with the same names, DbTypes and key flags as before, with only PR_KEY flagged true. The same check applies to the hotel and POS objects. A whole-solution build with no remaining CreateFieldInfo references shows the rename is complete. A load-and-save round trip on one transport record would confirm that the metadata still maps columns correctly.